Code that works with the cached selectable items cannot tell whether a compact customer is a main customer, and cannot get the main type of a POD sub type. Other features need both facts. They should be read straight from the cached items, without extra lookups.

The CompactCustomer cache item loads a Model.Cache.CompactCustomer, but it gives callers only the generic CacheItem members. The underlying _model probably already has CUS_MainCustomer, since I am reading it from there. I plan a thin read-only property that forwards the flag. Callers then don't have to reach into the model or fetch the full customer. PodType is a little different. The cache holds the main/sub relation as ParentId, set from the parentIds used in GetData. So a property named POT_POT_Id_Main that returns ParentId gives callers the domain name, and I am not adding a second field that could drift out of sync.

The edge case is a main type. Its ParentId is 0, so POT_POT_Id_Main returns 0, and the doc comment says so. A test should check that a sub type reports its main type's id and that a main type reports 0. Another should check that the customer flag follows the cached model. Callers in other files still need to be switched over to these properties.